The bootstrap test only checks that the lobby's controllers resolve as non-null. That is close to meaningless, because a resolve either returns an instance or throws. The test should instead prove something real: once the player is logged in, the lobby's ArenaController runs its commands through the authenticated scope's CommandFactory.

Right now the test runs until the lobby loads and gives the session its features. It asserts NotNull on TopPanelController and BottomPanelController before giving the features, and on ArenaController after. Autofac's Resolve never hands back null for a registered service; it throws if the service can't be built. So those assertions add nothing beyond the resolve calls themselves.

I'll keep the two panel resolves as plain calls, since they still check that construction succeeds. For the arena, I'll assert that its CommandFactory is the same instance that the authenticated scope resolves. That pins the wiring that matters: if the controller were built from the root container or from a pre-login scope, it would probably get a different factory and run commands without the logged-in player. Same is the right check rather than Equal, because identity is the point. This relies on CommandFactory being shared within a scope and on ArenaController exposing it publicly. Both need a quick look.